The loop variables in this method that places future signatures are called item2 and item3. The names give no hint of what they hold, so the method is harder to read and review. They should say what they carry: the ixs umi returned for each placement, and each visual id to remove. Behaviour must stay exactly the same.

The method walks positions and calls SetFutureSignaturePlacement for each one. It passes the Dto and a flag that is true when CreateNewVisualSign is set or when the position has no ixs_umi value. It collects the returned GString into a list. It then loops over GetVisualIdToRemove(positions, Dto.VisualSignID) and passes each entry to RemoveVisualId along with Dto.Ixs. The logic is fine. The problem is the numbered names: item2 sits next to item, and item3 says nothing about being a visual id. I'll rename them ixsUmi and visualId, since the result of a placement is probably the ixs umi it assigns and the second loop clearly yields visual ids.

This is a pure local rename with no change to types, calls, arguments or the returned list, so nothing outside the method needs to change. Existing tests for this method should pass unchanged. A test that pins the returned list and the RemoveVisualId calls to the same values as before would cover it.